The generated Android binding code for the Sdk.Adenda.Widget types is full of redundant casts. Almost every JNI call spells the receiver as `((global::Java.Lang.Object) this).Handle`, and the threshold checks write `((object) this).GetType ()`. This makes the bindings hard to read and review, and it hides the few places where the logic actually differs. The wanted outcome is that these wrappers read as plain member access on the current instance, with no change to which Java methods or fields get called or how references are handled.

Right now every property and method here that crosses into Java reaches the handle by upcasting `this` to `global::Java.Lang.Object` and reading `Handle`. In `getCount` and `getOptInChanges`, the choice between a virtual and a non-virtual call compares `((object) this).GetType ()` with `ThresholdType`. These classes are Java-bound types, so `Handle` and `GetType ()` are probably reachable directly on `this`. The casts add no meaning. They are just noise that makes every call line longer and harder to compare.

I plan to drop the casts and write `Handle` and `GetType ()` directly. I am not adding a local helper or caching the handle in a variable, because that would change the shape of every generated member for no gain. The one thing I have to check is whether any of these types declares its own `Handle` or `GetType` member that would hide the inherited one. If one does, the cast was doing real work, and removing it would silently bind to the wrong member. The invoker and implementor classes need the same check, since they derive from different bases. The branch structure has to stay exactly as it is. The exact type calls `CallIntMethod` or `CallObjectMethod` virtually, and a managed subclass takes the `CallNonvirtual…` path on `ThresholdClass` so it does not recurse into its own override.

The same rewrite covers the field getter and setter for the seek-bar listener, the `GetObjectClass` calls in the invoker constructors, the `FinishCreateInstance` calls in the implementors, and the `CallVoidMethod` and `CallBooleanMethod` sites. A test should pin down that a managed subclass overriding `Count` still gets the Java base value without recursing, that the listener field still round-trips a value and clears when set to null, and that the invoker callbacks still reach the Java side.